Several comments in the unit-management code still refer to members by short, cryptic names such as q(), l(), P(), j(), p(), ad() and aN. Those names match nothing a reader can find in the code, which uses Id, Name, Formation, GetOwner(), AssignedLeader, ResetLeader and Embark. Anyone reading the upgrade marking, the duplicate check, unit linking or the cross-country transfer logic has to guess which member each comment means. The comments should name the real members so that each explanation can be checked directly against the code beside it. Behaviour must not change.

The comments in this file describe the logic correctly but point to members that do not exist under those names. In MarkUpgradingUnits, the note says each entry's first child value is compared against unit.q(). ResetUnitLinks says aN is called on the collected units. HasDuplicateUnit says a match needs equal l() and P() values. The transfer loop says the superior link is cut on a different j() value, and that ad() runs only when unit.p() exists and its Country differs from the unit's j() value. The summary of DetachUnit repeats ad(). The code beside these notes uses GetOwner(), AssignedLeader and ResetLeader, so the comments do not agree with it.

Some mappings can be read straight off the adjacent code. j() is GetOwner() in the superior-link condition. p() is AssignedLeader and ad() is ResetLeader in the leader reset test. The others come from the members each routine deals with: q() is Id, l() and P() are Name and Formation, and aN is Embark. I should confirm the last three against the bodies of MarkUpgradingUnits, HasDuplicateUnit and ResetUnitLinks before writing them in, because the surrounding lines do not make them obvious.

I could rewrite each comment from scratch, but the descriptions are accurate apart from the names. Swapping in the real member names keeps the behaviour notes intact and keeps the edit small. One wording point: the leader comment only mentions AssignedLeader existing, while the code also skips placeholders through IsPlaceholder. I will keep the scope to names and not change what the comments claim.

The same stale names probably appear in comments in nearby files. The leader assignment check refers to unit.p(). The marker code mentions H() and p() where it means GetViewport() and AssignedLeader. Those comments should be fixed alongside this file so the terms stay consistent. A wider search for other leftover cryptic names in comments is also worth doing.

Only comments change, so there is no runtime behaviour for a test to pin down. The useful check is that the project builds with no other changes.